The one-time password screen only handles codes for a login or a held operation. Registration, password reset and username retrieval also send an SMS code, but asking for it to be sent again on those flows does not work. The user must be able to request the code again there too.

Today the resend command reads _viewModel.Parameter.Authorization, calls ResendOneTimePassword on it, and shows its OneTimePassword in the form. After that it empties the entry and resets the form. When the screen is opened for a registration, reset or username retrieval, the parameter carries a user authorization model instead and probably no Authorization. Resending would then fail on a null reference. The parameter now gets a UserAuthorization property, Prepare falls back to it, and CommandContinue gets its own branch for it, so the resend command needs the same split.

I check UserAuthorization first and, if it is set, resend through it and show its code. Otherwise I keep the existing Authorization path exactly as it is. Clearing the entry and resetting the form stay common to both paths. A test should pin down two things. With only a user authorization, the resend goes to it and the form shows its new code. With only an authorization, behaviour is as before.